Export download is not available. The exports service is not registered, and nothing answers a request for a configured export (indicators or IDS rules). A consumer with an export id and its auth key should get the export payload and its content type. Unknown, disabled or wrongly keyed exports must be refused with clear statuses. Building an export can be costly, so a file built earlier should be reused while it still matches the export and the items it selects. Callers should be able to force a rebuild, and simultaneous requests should not build the same file twice.

The service already has what this needs: the database context, the indicator and IDS rule services, a date-time provider, the license service, and a generated-file cache. The cache offers a freshness-checked open, a generation lease and a writer that commits with a timestamp and an item count. What is missing is the entry point that ties them together. The container registration for `IExportsService` is also still commented out as pending 'Exports', so I enable it along with the method.

I order the checks so cheap failures return early. First I load the export with `AsNoTracking`, because this is read-only. A missing export is NotFound. A blank or mismatched authKey is Unauthorized. A disabled export is BadRequest. The content type follows from the output format: JSON for STIX 2.1, plain text otherwise.

The main question is when a cached file is still good. Comparing only against the export's `UpdatedAt` would miss changes to the selected indicators or rules. So I ask the relevant service for the count and last update of the items the export selects. A file counts as fresh if it was created at or after both the export's and the items' last update, and if it holds the same number of items. The count check catches deletions, which do not move the last-update time. I take the build timestamp before reading any items. An item that changes during generation then looks newer than the file, and the next request rebuilds it, instead of the stale file being treated as current.

IDS rule exports also depend on transformation settings. Changing those touches neither the rules nor the export. Rather than tracking a separate timestamp, I add a hash of the resolved settings to the cache entry name, so different settings give a different entry. Indicator exports keep the plain per-id name.

There are several edge cases. When nothing is selected, `LastUpdatedAt` is null and there is nothing to compare against, so I skip the cache and always generate. When `disableCache` is set, I also skip the freshness check and rebuild, but the result is still written to the cache. For concurrency, I take the generation lease and then check freshness again, because another request may have finished the same file while this one waited. If generation fails, I return its status and message without committing. I still need to confirm that disposing an uncommitted writer discards the partial file. After committing, I read the file back through the cache with an always-true predicate, so every successful answer is streamed from the cache. If that read fails, I return BackendError. Any unexpected exception is logged and reported as a generic BackendError.

Tests should cover each of these:
- NotFound, Unauthorized for a blank or wrong key, and BadRequest for a disabled export.
- A cached file is returned when the export, items and count are unchanged.
- A rebuild happens when the export or an item is updated after the file, or when the item count differs.
- `disableCache` forces a rebuild.
- An empty selection never uses the cache.
- Changed IDS transformation settings produce a separate cache entry.
- Errors from counting and from generation reach the caller with their status.
- Two concurrent requests generate only once.